In the data-management parameter editor, submitting a table list that has an unknown name shows the "有错误的表名" error, but the element's stored list is already altered: it now holds only the valid names from the refused submission. A refused list should leave the existing list exactly as it was, so reopening the editor shows the prior list.

Right now the handler takes the DataSet from Session["Element_Define.ParamDataSet"] and clears the "能管理的表" table first. Then it walks the newline-split text and adds each name found in alltables while collecting the rest into errortables. When errors exist it shows the message and returns. Because the session holds that same DataSet object, returning early does not undo anything. The session is left with a cleared table plus whichever names passed. So a submit of "管理部门单位" and "无此表" quietly reduces the list to one entry.

I'll make the loop only validate. Then, once errortables is empty, I'll clear the table and add every split name in a second pass. Copying the DataSet would also work, but postponing the write is simpler. Blank lines still produce empty names that fail alltables.IndexOf and get reported, so the second pass only runs on names that all passed. The test should submit one valid name and one bad one, check the error text, and reopen the editor to confirm it still shows "审批部门单位" and "管理部门单位".